The hint logic in CreteMap keeps its progress through the hint sequence in a field called `num`, and the same holds in the Hint component. The name says nothing about what it tracks, so the stage logic is hard to read and maintain. The counter should get a descriptive name in both places, with hint behaviour exactly as it is now.

In CreteMap the int field `num` starts at 1. It picks which branch of the hint code runs: stage 1 or stage 2. It is incremented at the end of the hint routine when any entry in `_checkset` is true. In Update it is clamped back to 2 when it reaches 3 or more while `_tong` is not 2. So it is really a stage index. The Hint class has the same pattern under the same vague name, except its clamp does not depend on `_tong`. I'll rename the field to `_stage` in both classes, which fits the underscore style of the neighbouring fields such as `_dis` and `_checkset`.

This is a pure rename. The initial value, the `>= 3` clamp to 2, the `== 1` and `== 2` branch checks and the increment all stay the same. The field is private by default, so no other code should reference it, but a quick search for other uses is still worth doing. There is no behaviour to test. A check would only confirm that both scenes compile and that hints still move from stage 1 to stage 2.